Two local variables in GameConfigBuilder are misspelled: "jsonFomServer" and "jsonFomLocal" are missing the "r" in "From". This makes the config-loading code harder to read and search. They should be spelled correctly in both the server-download path and the local-cache path, and loading behaviour should not change at all.

In the server path, the builder downloads a string with webClient.DownloadString(url) and keeps it in jsonFomServer. It parses that string into a GameConfig with JsonUtility.FromJson, then caches it under the "JsonSettings" key in PlayerPrefs. Because parsing happens before caching, a string that fails to parse is never stored. In the local path, jsonFomLocal reads the "JsonSettings" key, falling back to defaultConfig.JsonTextData. It is then parsed and written back to the same key. The only problem is the typo in both names. I rename them to jsonFromServer and jsonFromLocal.

These are method-local variables, so renaming them affects nothing outside their methods. I keep the order of statements, the PlayerPrefs key and the fallback value exactly as they are. That way the "parse before cache" guarantee holds. Only this file is changing, but I still need to check whether the same misspelling appears elsewhere in the project. No new test is needed. The existing behaviour worth keeping pinned is that a valid server JSON is both returned and cached, and that an unparseable one is not cached.